Saving traces has two problems. When a second save starts before the first progress dialog has closed, closing the first dialog detaches and disposes the wrong writer, or fails outright if the field is already cleared, so the later save's writer is torn down early and its progress is left hooked up. Separately, choosing the spectrum file entry in the save dialog writes CSV instead. Each progress dialog should clean up only its own save, and the chosen file type should be honoured.

The closing handler for the progress dialog reads the shared `_writer` field to unsubscribe `FileWriteProgress` and to call `Dispose`. That field holds whichever writer was started last, so if two saves overlap, closing the older dialog unsubscribes the older dialog's handler from the newer writer, which does nothing useful, disposes the newer writer mid-write, and leaves the older writer undisposed with the old dialog's handler still attached. If `_writer` has already been set to null by an earlier close, the handler dereferences null.

I want each dialog tied to the writer it was created for. Capturing the writer in a lambda would also work, but then unsubscribing from `Closed` gets awkward because the handler is no longer a named method. A dictionary keyed by `FileIOProgressDialog` keeps `OnProgressDialogClosing` as a plain method: I record the pair right after subscribing, and on close I look up the writer, remove the entry, unsubscribe and dispose that writer. I still clear `_writer` on close, which is probably worth another look once overlap is possible, but it no longer decides which writer gets cleaned up.

The format choice tests `FilterIndex == 1` for CSV, yet index 1 is the spectrum file entry in every save filter; in the two-entry single-trace filter CSV sits at index 2. So the check must be `== 2`, and the comment should say so plainly. Tests should cover two overlapping saves closing in either order, each disposing only its own writer, and both filter indices mapping to the expected format.